The debug line overlay in the physics debug drawer keeps each segment's endpoints and its colour in two separate lists. The draw loop relies on the points list holding exactly two entries per colour, and nothing in the types enforces that. I want each segment's start, end and colour kept together as one entry, so the lists cannot drift out of step. The lines on screen should look exactly as they do today.

Right now DebugDraw collects segments in two parallel lists. The add path appends p1 and p2 to _points and the colour to _colors. Draw loops over _colors.Count and indexes _points at 2*i and 2*i+1. It converts both ends with ToScreen, builds the line vector, and stretches _pixel along it with Atan2 for the rotation and the length for the X scale. Afterwards it clears both lists. That 2:1 pairing is an invariant kept by hand. If one list ever got an extra entry, or only one were cleared, segments would pick up the wrong colour or index past the end.

I'll replace both lists with a single list of named tuples holding From, To and Color. The add path becomes one Add call, and Draw loops over the segments with foreach. A small struct would also work, but a value tuple with named elements is enough for a private field and needs no new type. Nothing outside this class should be touching the two fields, because they are private, so no other file should need to change. Inside Draw I can fold the end-point conversion into the line computation, since the converted end is only used once.

The rendering maths stays the same. It is the same ToScreen calls, the same rotation and the same 1-pixel-thick scale, and the early return in the add path is kept. The debug string and FPS text are also unaffected. A test should record a few segments with different colours and check that each one draws with its own endpoints and colour. It should also check that the collection is empty after Draw.